The login and guide tests are unreliable and hard to diagnose. After tapping register or start, they only wait for the real-name form to appear. When that form is already on screen from the previous step, the wait passes before the server has answered. The guide test also still expects the old "view character" step, but the guide now points at the settings button for cloud saves. When a wait times out, the message says nothing about what the game showed. Tests should wait for the server's real answer, follow the current guide, and explain their failures.

Today the minor and adult flows tap "ButtonReg" or "ButtonStart" and then call PumpUntil(AuthShown). That is a poor signal of the server's answer. In the adult flow the register step already brings up the real-name form. The login tap right after it then waits on a condition that is probably already true, so the test moves on while the login request is still in flight. Whatever follows, typing the ID and tapping "ButtonAuth", then races against the reply. The shared login helper in the fixture has the same pattern.

What actually marks a finished register or login is a new session from the server. I want a fixture helper that records PlatformDataComp.Instance.session, clicks, and pumps until the session differs. It fails with its own message if no session arrives. After that wait, AuthShown() can be a plain check instead of a poll, because the form must be up once the answer has landed. In the adult flow the check after registering goes away entirely. The register step only has to complete, and the interesting assertion is that the first login asks for the real-name check.

The alternative is to keep polling for the form but first wait for it to disappear. That depends on UI timing I don't control and says nothing about whether the server answered. Waiting on the session ties the test to the real event. It also keeps assertions about the form meaningful.

Several waits end in bare messages like "no announcement", "no battle" and "no guide". When these time out, the cause is usually a hint popup or an engine error, and that is invisible in the output. I'll add a Seen() helper that appends the last few popups and errors. It goes on the announcement, battle, guide and "after the reset" waits, on the new session wait, and on the fixture's own login waits. It is computed even when the test passes, since each message is built before its assertion runs.

The guide has changed. After the attack tap, the next step now reads "点击设置，可以上传和下载云存档". The test has to tap "TopCanvas/Button5" instead of "TopCanvas/Button1", and should assert that UISettingView really opened, so the guide's button is known to do its job. The final dialog starting with "击败怪物" and the closing tap on "ImageMask" stay as they are. The cleanup used to close views 2 through 5 by raw id, which matched the old character path. Now the only extra view is the settings view, so I close that one by name. Closing stale ids is unnecessary, and naming the view makes the intent clear. Other tests that assume a particular skill or level state probably also need loosening, since the battle now runs on its own while they execute. That is separate from this file.

The tests should pin down four things. Registering a minor yields a session and the real-name form, with the existing 212 invalid-ID case still checked. An adult's first login yields a new session and asks for the real-name check. An adult then reaches the announcement, saved credentials, the battle and the guide. The guide walks through the settings step, opens the setting view, and records guide 1 in guideLogValues. Each timeout should report recent hints and errors.